View models and the diagnostics collector reach device status, display names and settings options through explicit casts to `IDevice` and `DeviceSettings`. The casts are noise and hide mistakes. The same properties should be read plainly, with identical readiness, tone and message results.

In `SaleViewModel`, `ReceiptPrinterReady` and `TerminalReady` cast the hub's `ReceiptPrinter` and `PaymentTerminal` to `IDevice` before reading `Status.IsReady`. The other places do the same: `PaymentViewModel`, `VendorAuditViewModel` and `IssueDiagnosticsCollector` also cast to `IDevice` for `Status` or `DisplayName`, or to `DeviceSettings` for `Options` or `PluginId`. The casts were probably needed because those members were not reachable from the declared types. If those types now expose them directly, each cast can go and the properties are read straight off the hub and settings. The `(decimal?)Total` in the card-machine call can also drop, since a target-typed conditional already yields `decimal?`.

The risk is that a concrete type hides its own `Status` alongside an explicit `IDevice.Status`. Dropping the cast would then silently bind to a different member. I still need to check that every device type resolves to the single interface member. A test should pin down that `ReceiptPrinterReady`, `TerminalReady` and `CardTerminalSetUp` still follow device state, including the `NotConfigured` case.